The try/catch block in the configuration server's Start method is indented inconsistently with the rest of the file. It sits a few spaces short of the method body's level, which makes the block hard to read and stands out against the surrounding code. The wanted result is the standard four-space indentation throughout, with no change in behavior.

In Start, the try/catch that reads ConfigurationTcpPort and registers the "Configuration" encrypted TCP channel is indented a few spaces short of the method body. Its inner statements are misaligned too. The logic itself is fine. It converts the app setting, registers the channel, and on any exception it logs and rethrows an ApplicationException with the original as inner exception. So the fix is purely whitespace: re-indent the block to the method body's level and its contents one level deeper.

I'm leaving the message text alone, including the odd literal \" + \" sequence inside the string. Changing it would alter logged and thrown text, and that belongs in a separate, deliberate change. The same cleanup goes to the other stray indentation spots in this namespace: an over-indented `changed = false;`, an over-indented optimizer declaration, and a missing space after `=` in EmailCaptureServer's logger field. Since nothing functional moves, there is no new test to write. A build, plus the existing behavior on a missing or bad port setting, covers it.